The score currently goes up by a fixed amount every frame. A player on a faster machine therefore scores more than one on a slower machine over the same stretch of play. The score should grow at the same rate per second whatever the frame rate, so that scores are fair and comparable.

In Update, after the paused check, the score accumulator gains GameValues.slidingSpeed on every call. The speed itself is already time-based: it rises by Time.deltaTime / 30 each frame, which is 2 per minute. The score, though, is tied to the frame count. The comment above GetScore even assumes 60 fps when it says speed 4 gives 240 per second, or 2.4 displayed points after the division by 100. At 144 fps the same run would score well over twice as much.

I'll scale the per-frame increment by Time.deltaTime and by 60. At 60 fps the result is the same as today, so the existing tuning and the example in the comment still hold. It just no longer depends on the frame rate. Pausing still stops the growth, because the early return comes first. I'll also reword the GetScore comment so it no longer claims the growth is per frame. A test should check that the score after one simulated second is about 60 × slidingSpeed, and roughly the same whether that second is split into 30 steps or 144.